The product data service code no longer builds against the reorganised core library and model interfaces. The translation and unit-conversion services now live directly in the CYSADEX.Core namespace. The unit enumeration uses quantity names: AirPressureDrop and SoundPowerLevel. The media-search interface no longer defines the members this class maps to it. This class needs to compile again and behave as before. The display helpers should still show the same pressure-drop and sound-power strings, including the "not available" text. The option and report tables should still get translated captions. Until then, product data and reports cannot be built.

Today this class resolves everything through `CommonServiceLocator.ServiceLocator.Current.GetInstance`, with fully qualified service types. Translation comes from `CYSADEX.Core.CrossPlatform.Translation.ITranslatingService` and unit conversion from `CYSADEX.Core.CrossPlatform.Measuring.ISystemOfUnitsConversionService`. The same long names appear in `AirPressureDropDisplay`, `SoundPowerLevelDisplay`, `CreateOptionsTable`, and the `SplitSizeOption` parameter. They also appear in each of the row-adding helpers that translate a title into the `Parameter` or `Descr` column. The two display properties convert with `eUnit.mmAQ` and `eUnit.NoiseForSPL`. `OrderCode` and `IsPhotoKeyValid` are declared as implementations of `IMediaSearch`.

The core library has moved both services up into `CYSADEX.Core`, and the unit enum now names quantities instead of the old unit labels. `ProductData` and `EmptyProductData` are being re-pointed at a consolidated `IProductData` in the same effort, so the media-search contract probably no longer carries these members. If so, the `Implements IMediaSearch...` clauses are what break the build here. I still need to check whether any caller reaches `OrderCode` or `IsPhotoKeyValid` through an `IMediaSearch` reference. Both members stay public and `IsPhotoKeyValid` stays `Overridable`, so callers using the class or a subclass directly are unaffected.

I update the fully qualified names in place. I could add an `Imports` alias for the old namespace, but every call site here already spells the type out in full. Keeping that form means one obvious rename per line and no alias that suggests the old layout still exists. Type forwarding in the core library would hide the move instead of finishing it. For the enum, `mmAQ` becomes `AirPressureDrop` and `NoiseForSPL` becomes `SoundPowerLevel`. The important check is that the new members go through the same conversion factor and UI unit as the old ones. Both properties round to whole numbers and compare against thresholds such as 15, so any factor change would shift which values show as "<15". I should look at the conversion service's table for these two entries before relying on it.

The logic around the conversions does not change. NaN still returns the translated "notAvailableShort" key before any conversion. `Math.Round` still rounds halves to even, which the comments already note. `SplitSizeOption` still splits only on a lowercase x and still indexes into three dimension captions. The row helpers still append the delimiter after translation, except the two that pass no delimiter. I am not changing any of that. The job is only to keep the same behaviour under the new type locations.

Elsewhere, `ProductData`, `EmptyProductData` and the detail report base are being updated against the same reorganised model. The report base now asks for `EOptionTableTarget.REPORT` instead of `Print`. I should search the whole solution for remaining references to the `CrossPlatform.Translation` and `CrossPlatform.Measuring` namespaces and to the old enum member names. Subclasses that override `SplitSizeOption` declare the service parameter type in their signatures. They must switch to `CYSADEX.Core.ITranslatingService` too, or they no longer compile.

A test should register fake translating and conversion services with the service locator. For `SoundPowerLevelDisplay`, NaN should give the translated "notAvailableShort" text. With an identity conversion, 14.5 should show "<15" and 15.4 should show "15". The test should also confirm that the conversion service receives `SoundPowerLevel`, and that `AirPressureDropDisplay` passes `AirPressureDrop`. For the table helpers, the test should check that `Parameter` holds the translated title followed by the delimiter. It should also check that `CreateOptionsTable` still builds rows from the order code parts.